When a JWK with crv "X448" is parsed, its curve ID is set to the same value as X25519. The key is then treated as the wrong curve. X448 keys should get their own distinct curve ID so they are handled as X448 and not confused with X25519.

The JWK parsing branch maps the crv string to store.EdDsaKey.CurveId as follows: Ed25519 to 3, Ed448 to 4, X25519 to 5, and X448 also to 5. That last mapping looks like a copy-paste slip. It makes an X448 key indistinguishable from an X25519 key once parsed, so anything that dispatches on CurveId will probably run the 25519 path on 448-bit material. The sequence 3, 4, 5 suggests X448 should be 6. I need to confirm that the code consuming CurveId treats 6 as X448 before relying on it. The parallel parser in the other signing module has the same bug, and it even has a comment saying X448 shares X25519's ID. Both places need to change together so the two modules stay consistent.

I'm fixing only the X448 value. The other mappings and the EngineException 271 for unknown curves stay as they are. A test should parse a JWK with crv "X448" and assert that CurveId is 6. It should also check that "X25519" still yields 5.